The FTX segment reads and writes its elements in the wrong order. The free text is expected as the last element, after language and text format, but the standard puts it directly after the text reference. Parsed FTX text and language come out wrong, and written FTX segments do not conform.

Right now the FTX segment maps `Sprachcode` to element 3, `TextformatCode` to 4, and the mandatory, up-to-five-component `Text` list to 5. In the segment definition the text literal follows the text reference. The language code and the text formatting code come after it. So a real FTX puts the text into the language code, or leaves mandatory text empty. I need `Text` at 3, `Sprachcode` at 4 and `TextformatCode` at 5. It stays `EF.Mandatory` with `[EMax(5)]`, and `Textreferenz` and the elements before it keep their positions.

I also move the `Text` declaration so it sits after `Textreferenz`. Declarations should follow ECode order. That reads better, and it may matter if anything iterates properties in declaration order, which still needs a look. Other segments have the same kind of mismatch and get the same treatment. A test should parse an FTX carrying text, language and format and check each property. It should also write the object back and get the same segment, including a case where the trailing conditional elements are absent.